The boss zombie behaves like an ordinary zombie. When the shared zombie logic changes its state, moves it or resets its speed, the boss's own handlers are skipped. The boss should use its own movement, state-change and speed handling wherever ZombieAI code drives it.

Right now BossAI declares OnChangedToDead, OnChangedToIdle, OnChangedToMove, OnMove and resetSpeed with the same signatures as in ZombieAI but without override, so they only hide the base members. Any call made through ZombieAI's own state logic, or through a ZombieAI reference such as the one the mission script keeps for its boss, lands on the base version. The boss's OnMove, with its NavMeshObstacle handling and SetDestination, and its deliberately empty resetSpeed, are probably never reached. Start and Update are private and call base.Start() and base.Update(). A same-named base member plus a derived private one leaves it unclear which method the engine invokes.

Adding the new keyword would silence the hiding warning but keep the wrong dispatch. So I am marking these as overrides, which means ZombieAI must declare them protected virtual; I still need to check that file. A test should hold a BossAI as a ZombieAI and check that a move goes through the boss's OnMove. It should also check that speed is left untouched, and that Start runs base initialisation once and then fetches the obstacle.